The history view ignores the chosen interval: a query returns every stored row instead of one per interval. Curve scrolling also always moves by a fifth of the time length, whatever share is picked. Both should follow what the user selects.

After a query, the handler stores Tb.Tables(0) in m_SaveAsTable and moves the start picker to the last row's time. It never runs the table through DealWithShowData, which probably applies the interval thinning and the channel column aliases that other displays use. So the grid shows raw rows. The fix is to call DealWithShowData on m_SaveAsTable right after it is assigned, before the last row is read. That way the picker advance, the grid and any save-as all see the same shaped table. The USB import writing TagStr probably exists so this aliasing finds a tag for each channel.

In the scroll tick, the Select Case already puts a divisor from CmbMoveScreen into TimeValue (case 5 gives 5), but the next line overwrites it with CountTime() \ 5. I divide by TimeValue instead, with integer division as before. I still need to check that every combo index sets a non-zero divisor. Tests should pin down interval thinning in seconds and minutes, and the step for a 10-minute window: 2 s for the first entry, 120 s for "1/5", in both directions.